In this view's setup code, several places build a `DataTable` with `new DataTable()` and then immediately replace it with the result of `ServiceAPI.GetInst().DBE_getTableData(...)`. The empty table is thrown away at once. That is wasteful and makes readers wonder whether the empty table matters. Each table should come straight from the service call, with the view behaving exactly as it does now.

In four places (`table`, `table2`, `table3`, `table5`, loaded from `DBE_getTableData` with 4, 13, 10 and 12), the code declares a `DataTable`, sets it to a fresh empty instance, and on the next statement sets it to the service result. The empty instance is never read. It only costs an allocation and suggests to a reader that a non-null fallback was intended. It is not one: if `DBE_getTableData` returned null, the variable would still be null and the following `Columns.Add("1033")` would fail in the same way it does today. I'm only collapsing each pair into one initialised declaration. I'm not adding null handling or pulling the repeated `Columns.Add` calls for "1033", "1028" and "2052" into a helper, because either would change behaviour or go beyond this cleanup.

Nothing else in the file has to change. The names, the service calls and the column additions all stay the same, and behaviour is identical. A test adds little here. At most I would check that each grid still loads with the three language columns added after the service data. It is still worth checking whether other views repeat this pattern.